The FRP laminate label in the exported DXF drawing gives the laminate area Af with the unit "(m²)". The value is an area in square millimetres, so the unit should read "(mm²)". As it stands, anyone reading the drawing gets the wrong magnitude.

The material label is built up in strMat as MText. It writes "A" with a small subscript f, then Af formatted with "f0", then a unit. The unit is made from the literal "(m" and a superscript 2 done with the \S2; stacking code, followed by \P for a new line. The number is in mm² because it is printed as a whole number and the neighbouring wf is scaled by 1000 into millimetres. The unit text just lost an "m", so only the literal needs to change to "(mm". The \A1\H0.7x;\S2; formatting code stays as it is, so the superscript keeps rendering. The number format, the alignment and the wf × tf line that follows are all unchanged. Rescaling the value to m² would be a mistake, because the digits are already correct.

A drawing test that builds both sections and parses the DXF records could assert the MText content. It would check for "(mm" just before the superscript code for a known Af.